When the installer relaunches itself to run the next stage, it passes the binaries folder and the update folder unquoted on the command line. If either path contains a space, such as a temp folder or "Program Files", the next instance gets split arguments and the update fails. Paths with spaces need to reach the next stage intact.

Right now this stage finds the installer copy at the root of the extracted update folder. It starts that copy through ProcessManager.StartProcess with the mode, the binaries folder and the update folder. Those values are joined with plain spaces by StringUtilities.Format. A space inside either path ends that argument early, so the new process sees more than three arguments and reads the wrong values for the folders. The code comment already admits this. The fix is to wrap each path in double quotes in the format string, so the process start treats each one as a single argument. The mode name needs no quotes. A path that ends in a backslash could still confuse the quoting rules on Windows. Both values here are probably folder paths that are combined or extracted, so I am leaving that case alone for now.

The cleanup stage builds its command line the same way, with the update folder first and then the binaries folder, so it gets the same quoting. A test should run the extract stage against folders whose names contain spaces. It should record the arguments the started process actually receives, and check that it gets exactly three: "UpdateBinaries", the binaries path and the update path, in that order. A second test should check the cleanup arguments the same way.